While a search is still running, resetting the results or refiltering the current view can interleave with a batch of incoming results being processed. The shown list, the track results and the gathered results then end up inconsistent. Reset and refilter should run without overlapping result processing, so that the views stay coherent whenever the user switches or clears them mid-search.

Right now Reset clears allResults, installs a fresh AllTracksView and calls ResetSearchResults on tracksAndSearchResults, all without synchronization. RefilterCurrentView resets the search results, replays every entry of allResults through AddSearchResultToView, then calls ProcessNewTracks. The model probably locks the processor around each batch it hands on. Results can arrive from the engine, the music collection and the store, likely on other threads. So a batch can add to allResults while RefilterCurrentView is enumerating it, or it can land halfway through a Reset and survive into the new empty view. The first case can break the foreach.

The simplest fix that fits is to take the same lock, the processor itself, around the whole body of both methods. Both sides then serialize on one monitor, and I avoid adding a separate lock object that the model would also need to learn about. I'll note that pairing in a remarks comment on Reset. The lock covers ProcessNewTracks as well, so new tracks are handled against a consistent view. A test should run a search whose batches keep arriving, then reset or refilter, and check that the result counts and shown items match allResults with no exception.